The EQCommunity code carries needless clutter. Testing() builds four throwaway locals only to pass them straight into a single message box call. The profile header code sets the same cursor column twice in a row. Both should be tidied without changing any visible behaviour.

In Testing(), main, title, buttons and icons are each used once, as arguments to MessageBox.Show. I'll pass the literals and enum values inline. The text, caption, OK button and Warning icon stay exactly the same. The calls after it, WindowsFormsSynchronizationContext.Uninstall() and ShowCommunityHome(), stay where they are, since the comment explains the message box leaves its synchronization context behind under Mono.

In the profile writer, Console.CursorLeft = 12 appears twice back to back. The second assignment is a no-op, so I'll drop one and keep the CursorTop = 1 before it and the pronoun write after it. The Logo local is passed to WriteProfile as is, and I'll leave it alone.

This matches the same kind of tidying in neighbouring files, such as single-use locals and an unused HMAC. There is no logic to test. A quick manual check that the warning box and the profile header look unchanged is enough.